Two problems in project editing. First, when I start creating a project manually, type a name, tap Cancel and confirm discarding, the empty new-project page stays open and it isn't clear whether anything was kept. It should close and return to the projects list with nothing stored. Second, after I delete a workpack on the Work packages page and go back, the project details still list it. The details should show the current workpacks.

For a new entity, the cancel handler in the editor base only handles the stored-entity branch. It reverts through the merge repository, raises Entity and then falls through to the base cancel, which hides the form. For an unsaved entity there is nothing to revert, so the page should close instead. In the non-stored branch I'll call Close with the param's StateHolder and return early, so the base cancel doesn't run against a closed view. I'll also update the summary comment. The test starts creating a project, types a name, cancels, confirms with Yes, then asserts that ProjectsPage is on top and that no project was stored.

For the workpack list, WorkpacksViewModel loads only once. Deletions made elsewhere don't show when the user comes back to it. I'll override ViewAppearing so it reloads on every appearance after the first, which avoids loading twice on first show. Once reloads happen, replacing filteredEntities wholesale would drop the user's search text. So the reload, along with the sibling list viewmodels, should run ExecuteSearchCommandAsync(FilterText). That method's visibility changes from private to protected. The test deletes workpack W-1's only workpack via IconTrash, goes back, and expects Details.WorkpacksViewModel.FilteredItems to be empty.